The windowed stream wrapper handles Seek with SeekOrigin.End backwards from the .NET convention. Positive offsets move toward the start, and a standard negative offset like -4 lands past the window end. Also, Read with a negative remaining count should return 0, not pass the count to the base stream.

In Seek, the SeekOrigin.End case computes the new offset as this.length minus offset, and its comment describes the offset as counting back from the window end. Standard Stream semantics are the reverse: for End, offset is added to the length, so negative values move toward the start. Callers using the usual idiom (Seek(-n, SeekOrigin.End)) currently land beyond the window. I'm changing it to this.length + offset and rewording the comment. The existing negative check still applies. A positive offset now gives a position past the end, and that case isn't rejected here. Whatever follows the check needs a look to see how it treats that.

In Read, count is clamped to this.length - p. If the position is already past the window end, that value goes negative. Only zero is caught today, so a negative count reaches baseStream.Read. I'm widening the check to count<=0 so Read returns 0 instead. Tests should cover Seek(-k, End) landing at length-k, Seek(0, End) landing at length, and Read returning 0 once the position is beyond the window.